In the course editor, typing a number into the Teo box and pressing OK sometimes loses it. A course whose Teo is 0 keeps 0 after 3 is typed, and no Teo tablets are created for it. The typed value must be kept on Mono just as it is elsewhere, so that the course and its tablets match what the user entered.

When the editor opens, the boxes are loaded through Sinirla, which clamps a value between the NumericUpDown's Minimum and Maximum. If the value is 0, the box's text is left as it was after EndInit. On Mono, the box then seems to ignore the first typed change, so the "3" is dropped and Teo stays 0. The class editor's Yıl box doesn't have this problem, probably because its value really does change when it is loaded. So my fix is to have Sinirla first set n.Value to n.Maximum, which forces a real change of value before the clamped value is set. Doing it inside Sinirla covers every box loaded that way, which is better than patching each box by hand.

The test should do what a user does. Set ELK101's Teo to 0, open it from FormDerslerList with ELK1 selected, and put "3" into the inner TextBox of numericUpDown_teo, since that is where a typed key lands. Then press button_tamam. It should check that Teo is 3 and that exactly 3 tablets with TeoUyg "Teo" exist for ELK101.